The settings category list can only mean "every category" or one specific category. It cannot mean "no category", and it cannot select all of the interface settings (serial, parallel, USB, Ethernet) together. Both are wanted, without renumbering the existing categories, because those numbers are stored and compared.

The category enum reserves All = 0 to mean every category. Region, CharacterEncoding and the rest up to EthernetInterface = 10 carry fixed numbers, and the doc comment warns that these are stored and compared numerically. So I can't reuse 0 for "nothing", and I can't turn the enum into bit flags to combine the four interface categories, because that would change the stored values. Instead I give "no category" the value -1, below All, and append a grouped interface category at 11 after EthernetInterface. No existing number moves.

Other code has to learn the new meanings. The filtering logic probably needs -1 to match nothing, and 11 to match all four interface categories while the single ones still match only themselves. I also need to check code that iterates the enum values, assumes values are non-negative, or uses them as indexes, since -1 could break it. Tests should pin the numeric values, check that "none" selects nothing, and check that the grouped value covers serial, parallel, USB and Ethernet.